The game code reaches its two UI layers through bare array indices: `ui_manager[0]` for the background layer and `ui_manager[1]` for the front layer. This is scattered across the main menu, player join screen, leaderboards, help, story popups and ResetUI, and in more than one project. A reader can't tell from the call site which layer is meant, and using the wrong index is easy and silent. Every call site should name its layer explicitly, with no change in what appears on screen or when it appears.

Today every access to the UI managers uses a literal index. The menu code creates the title, the CONQUEST / CONQUEST PLUS / SCORE ATTACK / INFO / EXIT items, the trial-only BUY item and the player join popups on `ui_manager[1]`. It also sets flash, unlocked and death_timer through `ui_manager[1].ui_element[...]` and clears that layer with DestroyType or DestroyAll on every transition. The per-frame update calls `ui_manager[0].Update(true)` and then `ui_manager[1].Update(true)`. ResetUI calls `ui_manager[0].DestroyAll()` before it resets the on-screen counters. The story code creates BACKGROUND_UI at ARENA_CENTER on `ui_manager[0]`. So, probably, index 0 is the background layer and index 1 is the foreground overlay, but nothing at any call site says so.

That is the whole problem: nothing is wrong with behavior, but the meaning lives only in the reader's head. A stray 0 where 1 was meant would compile and just put a popup behind the arena, or wipe the wrong layer on DestroyAll. The fix I want is a named enum, `UILayerTypes`, with `BACK` equal to 0 and `FRONT` equal to 1. Every index then becomes `(int)UILayerTypes.BACK` or `(int)UILayerTypes.FRONT`. The numeric values must match the current indices exactly, because the point is a pure rename. The enum's ordinal also documents the draw and update order, back then front.

I considered two alternatives. One is a pair of properties such as a front and a back accessor. The other is changing `ui_manager` into a keyed collection. Either would remove the cast, but both change the field's shape and how it's declared and initialised, which is more than I want in a readability pass. Integer constants would work too, but an enum mirrors the existing `UIElementType` style and groups the layers as one concept. The explicit `(int)` cast is a little verbose. It keeps the array untouched, though, and keeps every edit mechanical.

The edits have to be exhaustive, or the codebase ends up half-converted and more confusing than before. Besides the menu file, the leaderboard and help screens, the story popup sequence with its BACKGROUND_UI creation, and the Detonator menu all use the same literals. The Detonator code sits in a different namespace, so the enum needs to be visible there as well, probably defined next to `UIElementType` in each project. Whatever declares and constructs the `ui_manager` array, and any draw loop over it, still needs a look. It may iterate numerically, which is fine, or use literals I should also convert.

A few places need care. Guards like `if (ui_temp > -1)` and `if (menu_ui[0] > -1)` index `ui_element`, not `ui_manager`, so only the outer index changes. The loop over `menu_ui[i]` bounded by `trial_mode ? 6 : 5` is untouched. The reused `join_ui` variable is also left as is; only the layer it lives on gets a name. Multi-statement lines such as `if(ui_temp > -1) ui_manager[1]...` need only the `ui_manager` index replaced, not the `Controllers[1]` index.

Since behavior should be identical, the test is regression, not new features. Each screen should build the same elements on the same layer, and transitions should still clear only the front layer. ResetUI should still clear only the back layer. The update order should stay back, then front. I'll also pin the enum values with a simple assertion that `BACK` is 0 and `FRONT` is 1. Afterwards I'll search for any remaining `ui_manager[0]` or `ui_manager[1]` to confirm nothing was missed.